The launcher tests spell out the install folder path that frmMain_Load writes, built from SpecialDirectories.ProgramFiles plus "\Mimetro.com\SSD Tweaker\", in several places. The install test builds it twice, once for the shortcut target and once for the working directory. The uninstall error test writes it out again. If the install location changes, every copy has to be found and edited, and a missed one makes a test fail for the wrong reason. The tests should state this expected folder once, with a note saying what it represents. What the tests check must not change.

Right now the install test computes the shortcut target as the ProgramFiles path joined with "\Mimetro.com\SSD Tweaker\SSD Tweaker.exe". It then writes the folder part out again for the WorkingDirectory line. The uninstall test puts the same full path into its expected "Error Deleting File: " prefix. These all describe one fact: the folder frmMain_Load writes, which then shows up in the shortcut and the error message. It is written out by hand in three places.

The class already keeps fixed paths as private readonly fields, such as Installed, Shortcut and TempCopy. So I'll add one more field of that kind for the written folder, with the trailing backslash, and add a comment saying where it comes from. Target and the error prefix then become that field plus "SSD Tweaker.exe". WorkingDirectory uses the field as it is. I could reuse the existing Company-based Installed field instead, but it uses forward slashes, and the shortcut lines and message text compare exact strings that use backslashes. So a separate field keeps the expected text identical to today's.

The trailing backslash matters. WorkingDirectory currently expects it, and the other uses depend on plain concatenation, so I must not drop it or double it. No assertion should change. Each expected string must come out character for character the same as now, so the tests pin down the same behavior as before: the shortcut file's exact lines, and the first message starting with the deletion error for that path. It's probably worth a quick check that nothing else in the class spells out this folder and should use the field too.